The EventEnum values for NFe events go by several names across the codebase. The operation-confirm case alone appears as ConfirmOperation, OperationConfirm and others, and the knowledge case as Knowledge or OperationKnowledge. The other document families have the same problem. This processor's knowledge-generation logic is part of it, so it is hard to tell which event it reacts to and easy to mix it up with sibling events. The names should follow one consistent, family-prefixed scheme, such as NFeOperationConfirm, NFeOperationUnknown and NFeOperationKnowledge, with no change in behaviour.

In this processor, the status check for a process with a connection only goes further for confirm-operation and unknown-operation events. It then checks whether the log document already has an authorized entry or a pending or received knowledge event. In IsToGenerateKnowledge, the knowledge event is generated automatically only when the entry job has AutomaticKnowledgeForNegatives set and the event is one of those two kinds. These places use the older names ConfirmOperation, UnknownOperation and Knowledge. Elsewhere the same concepts appear as OperationConfirm, OperationKnowledge and OperationUnknown. EventEnum is being consolidated under family prefixes (NFe, MDFe and so on), so the old members are probably going away or becoming aliases, and every reference has to move over.

The safe approach is a strict one-for-one rename. I'm not restructuring the condition or adding new event kinds. ConfirmOperation becomes NFeOperationConfirm, UnknownOperation becomes NFeOperationUnknown, and Knowledge becomes NFeOperationKnowledge, both in the GetTpEventoCode call and in HasPendingOrReceivedEvent. Two details need care. First, the tpEvento code GetTpEventoCode returns for the knowledge event must stay the same, or the requesting-event lookup would look for the wrong code. Second, if the old members were aliases with the same underlying values, nothing changes at runtime. If some had distinct values, the mapping has to be checked per member. That includes NotConfirm against NotConfirmed, and OperationDecline, which stays as it is in the DFe manager.

The same rename has to run through the event-lot processor mapping, the Cold/extradoc event handling (Cancellation becomes NFeCanc, LetterOfCorrection becomes NFeCCe, EPEC becomes NFeEPEC), the DFe manager's message and status switches, and the MDFe send path (CLOSING becomes MDFeClosing, CANCELAMENTO becomes MDFeCancel). Tests should pin down a few things. IsToGenerateKnowledge should still return true only for confirm and unknown events with the flag set. The knowledge tpEvento code should be unchanged. Switch mappings should still resolve to the same processors and statuses.